In the liaison-target validation, the list of anchor links still active at the current phase sits in a variable called `l`, which tells a reader nothing. Give it a name that says what it holds, so the check that drops an inactive target reads clearly. Behaviour must not change.

The block asks `ParentPhase.ParentPhasage.GetActionsActivesAtPhase` for the `EnumActions.AncrageLiaison` actions active at `ParentPhase`, passing `true` and the current action. It keeps the result in `l`. It then clears `ActionCible` if its `Identifiant` cannot be found in that list through `Tools.SearchActionInListDesactivableByGuid`, which leads to the no-selection error. The logic is fine, but the single-letter name makes the condition harder to follow, and `l` is easily misread as `1` next to the other arguments.

I'll rename it to `liaisonsActives`. That matches the French domain vocabulary around it (`ActionCible`, `ParentPhasage`) and says exactly what the list is. I'm keeping the intermediate variable rather than inlining the call, because the search line would get very long. The variable looks local to this block, so only its declaration and the one use change. The change is purely about the name, so existing tests on target invalidation should pass untouched and no new test is needed.